The station-lookup test with no reachable server checks both that the error is logged at Warning and that nothing is written at Fatal. The Fatal half deletes and reopens the log file and says little of value. Trim the test so it pins down just one thing: the lookup returns Nothing and the failure is logged.

Today the test points clsStation.ConnString at an unreachable server and opens the Logger at Warning. It asserts that GetByStationNbr(7) returns Nothing and that the log file contains "retrieve Station Row". It then deletes the file, reopens the Logger at Fatal, repeats the lookup, and asserts the file does not exist. That second half is a check on the Logger's level filtering rather than on station lookup. It also depends on the file being recreated, or not, after a reopen, which is fragile. The test name "LogsAtItsLevel" describes that second half.

I will drop the Fatal half and rename the test to StationLookupWithNoServerReturnsNothingAndLogsTheError, so the name matches what it checks. The Finally block still resets the Logger to Info and clears ConnString, and nothing else in it needs changing. Level filtering, if it is worth pinning down, probably belongs in a Logger-focused test.